The channel-binding code is hard to follow and does not line up with the rest of the TLS code. The binding-capable socket classes take a specification type with unclear names, with unclear members for its binding type, its empty-result factory and its per-type constructor. TlsStream already works with ChannelBindingSpecification. I want every path (the secured-session class, the plain/TLS socket wrapper, their shared interface, SslSettings and TlsStream) to use that one readable specification type. Callers of GetChannelBinding and HasChannelBinding must see exactly the same behaviour as before.

Right now cvptj and crhvw in this class take a `seoot`. cvptj throws ArgumentNullException("bindingSpecification") on null. Until `wprks` is set it returns `ChannelBinding.lagih(p0)` as a placeholder. For TlsServerEndPoint it asks the leaf certificate of `rkphk` via `oujsp(seoot.yhwge)`, and it falls back to the placeholder when there is no chain or no leaf. Every other type also gets the placeholder. crhvw answers `wprks && SupportedBindingTypes.tsqwi(p0.cqjec)`, so the same type can report false before the handshake and true after it. The public GetChannelBinding and HasChannelBinding wrap a type with `seoot.henln`. None of this logic is wrong. The problem is that it rests on a specification type whose members are unclear. Meanwhile TlsStream already speaks in ChannelBindingSpecification, so I want the two to be the same type.

I'm doing a straight retype rather than adding an adapter between the two specification types, because an adapter would keep both around and leave the unclear names in the code. The mapping is: parameter type to ChannelBindingSpecification, `cqjec` to `Type`, `lagih` to `CreateEmpty`, `henln` to `FromType`, and `yhwge` to `ChannelBindingSpecification.TlsServerEndPoint`. In the socket wrapper, `zgmqo` also becomes `FromTlsData`. I keep the control flow identical: the null check and its parameter name, the `wprks` gate, the leaf-certificate fallback, and the supported-types lookup. I'll update the comments that mention `lagih` so they name CreateEmpty.

Several other places have to move with this. The `ouswc` interface signatures change. The socket wrapper that switches on TlsUnique and TlsServerEndPoint and treats a null `tlsCore` as plain changes too. So does the SslSettings override `vubcb`, which becomes GetChannelBindingSpecification and still returns null in SslClientSocketSettings. TlsStream switches from `ChannelBindingSpecification.Create` to `FromType`. Any other caller of `seoot`, `henln` or `Create` still needs a search. The certificate validation controller that TlsStream implements is also being reshuffled in the same area, and its declaration probably needs checking so it still compiles.

Tests should pin down the behaviour that must not drift. A null specification throws with the parameter name "bindingSpecification". Before the session is secured, GetChannelBinding returns an empty binding and does not throw, and HasChannelBinding returns false. After securing, TlsServerEndPoint is reported as supported and yields the leaf-certificate binding. When there is no chain or no leaf, an empty binding comes back. Types outside the supported set return an empty binding and report false.